The order dialog code has small untidy spots. It stores the proposed next order number in throwaway locals before writing it into the order-number box. It has a stray double semicolon when the combo selection default is initialised. One comment in the OK handler is in broken German and does not match the rest of the English comments. These should be tidied so the code reads cleanly, with no change in behaviour.

On setup, the dialog calls DortaNex.xLx.GetIDNextOrder(), keeps the pair in aOrderNo, copies its Value into sOrderNo, and then assigns that to tbOrderNo.Text. Neither local is used again, so I can assign the Value straight to the text box. The call happens once either way, and the comment about bOk_Click still checking the number remains true. The combo-filling helper initialises kvSelected to a default KeyValuePair followed by an empty statement, so I drop the extra semicolon. In bOk_Click the comment "Customer muss best erfolgen" sits above the check for a null or empty-key customer selection. I rewrite it in English to say a customer must be chosen. The German message box text shown to users stays as it is, because it is user-facing and not a comment.

Other files are getting similar cleanups, such as inlining a version check, renaming locals and correcting a comparer comment. Nothing here changes behaviour, so no new test is needed. Opening the dialog should still pre-fill the same proposed order number.